After a script issues `ccc` on an explicit FTPS session, a following data transfer such as `ls` misbehaves. The client stops protecting data connections, but the server still expects the protection that PROT negotiated. CCC should only clear the command channel. Data transfers should keep working with their negotiated protection, so that scripts using `ccc` can still list and transfer files.

Right now `RemoveSecuritySettings`, which runs before CCC, sets `dataProtected = false`. Once CCC is done, the client therefore opens plain data connections. The server, by its doc comment, keeps the protection PROT chose for its data side. So the two ends disagree on the first transfer after `ccc`. CCC should only affect the control connection, and that drop to clear text already happens through CloseSecureChannel once the reply is read. I'm emptying `RemoveSecuritySettings` rather than adding a re-PROT after CCC. Sending PROT again would need the command channel, and it would make a decision that PROT has already made. I'll update the doc comment to say that data connections keep their protection.

The test starts `FtpServer` with the `server.pfx` certificate on port 2331. It runs host, port, user, password, protocol=FTPSExplicit, open and ccc through `ScriptEngine.RunCommand`, and checks that none of them forces a script exit. Then `ls` must return "Admin" in `Debug`, which pins down that a protected listing still succeeds after CCC. `engine.Quit()` and `server.Stop()` clean up.